Under Mono, printouts sent to a real printer come out at the wrong scale. The drawing coordinates in every PrintPage handler assume hundredths of an inch, as Windows uses, but under Mono a printer's page is measured in points, so the layout lands in the wrong place. Print preview looks correct. Every printed report should match the preview on Mono while Windows output stays unchanged.

In this file, PrintDocument8, 9 and 10 build their fonts and draw straight onto e.Graphics. They lay out all positions as if one unit were 1/100 inch. On Windows a printer Graphics behaves that way. Under Mono a printer page is in points (1/72 inch), so each coordinate comes out 100/72 larger on paper. Preview pages are not affected. I don't want to rescale every hard-coded coordinate in each handler, and I don't want per-platform constants either. Instead, each handler calls a shared helper from Module1 as its first statement, before any drawing. The helper applies a 0.72 ScaleTransform only when the Mono runtime type is present and the sender's PrintController is not a preview. The same one-line call goes into every PrintPage handler in the other forms, Form3 included, so the fix is uniform.

The sender is typed as Object in these handlers, so reading PrintController relies on late binding. That probably needs a look under Option Strict. A test should confirm that on Windows, and in any preview, the Graphics transform stays the identity. Under Mono, a printed page should have a 0.72 scale.